This alignment object class no longer builds against the rest of the alignment code. It still uses the old enum for the image database source, which now has a different name and value for the live camera case. It also passes named arguments whose names no longer match the parameters of the methods it calls. The wanted outcome is a clean build in which the camera-source checks still mean "acquiring from a live camera" and the component deregistration and reset calls keep their current behaviour.

Three places in this class compare ImageDatabaseConfig.Source against DataSour.Camera: RequiresCameraOperationReservation, the guard that calls ThrowIfCameraNotInitialized, and the early return before the loop over Sensors. The source enum is now AcquisitionSource, and its live camera value is LiveCamera. I'll update all three comparisons so that each keeps its sense: an inequality returns false, and an equality leads to the camera initialization check. A careless swap of the value could quietly turn off camera reservation, so I'm keeping each condition exactly as it reads now.

The deregistration call passes deleteFoundComponent: false, but DeregisterInputComponent takes (AlignmentComponent alignmentComponent, bool forceOutputDeregistration = false), so that named argument can't bind. I'll pass false by position. That fills forceOutputDeregistration with its default value, so only input components the owner actually removed trigger the follow-up work. I could rename the argument to forceOutputDeregistration: instead, but a plain false is closer to how the rest of the refactor is written. The call ResetComponentPrimaryExecution(preserveResults: false) gets the same treatment. I still need to confirm that the first bool parameter of that method means "preserve results", so that false still discards results on a primary-mode reset.

The component class is also moving from the ThrowIfNullArg extension to NullCheckHelper.ThrowIfNullArg. I should probably search this class for any remaining extension-style null checks. A test should cover two things. A non-camera Source should make RequiresCameraOperationReservation return false and skip ThrowIfCameraNotInitialized. With LiveCamera and no override flags set, reservation should depend on whether any ICameraSensor has DatabaseOverrideEnabled set to false.